Many methods in the main game script, and in several UI and menu scripts, declare a local boolean that is always true, named variously TRUE, TO_NEW_GAME, b, flag, flag0 or pp. They then compare other booleans against it. Every reader has to check that the local really is constant before trusting the condition. For example, a condition such as newGame == TO_NEW_GAME looks as though it depends on some setting, and it does not. I want these conditions to read plainly, with no change to behaviour, so that the rain, snow, tooltip, mouse, blur and panel logic is easier to follow and safer to edit.

Right now, Start, StartAfterOneFrame, Update, MouseInput, UpdateBlur, OnGUI_Update, UpdateTimer, RenderMyGames, PlaySound, the two dev-point and bug sound players, UpdateRain and UpdateSnow each begin by declaring a local bool set to true. The local is never reassigned, and the method's conditions are written as comparisons against it: tooltipOn == TRUE, force == TRUE, rainEmitter.activeSelf == TRUE and so on. Start uses TO_NEW_GAME, which is worse. The comment above that check explains that newGame is true unless LoadBuffer cleared it, but the name still suggests some separate mode switch that decides whether InitNewGame runs.

The cause is that these locals carry no meaning. They hold a constant, so every comparison against one is the same as comparing against the literal true. The same pattern shows up in objectIcons, devPointUI, flyingMoneyUI, startmenuScript and buildObjectScript, under the names b, flag, flag0 and pp. The visibility checks on invisInterface and showRoomOptions appear in nearly the same form across several of those files. I want them to read the same everywhere, so I'll treat the whole set as one cleanup.

For the fix, I'll delete each local and write == true in its place. The obvious alternative is to drop the comparison entirely and test the boolean directly, for example if (rain) instead of if (rain == true). That would be more idiomatic, but it changes the shape of every condition, and many nearby lines already use the other forms. UpdateSnow, for instance, has !snowEmitter.activeSelf next to snowEmitter.activeSelf == TRUE. Keeping == true makes each edit a mechanical substitution that is easy to check by eye, with no chance of flipping a negation by accident. The existing == false comparisons, such as background == false in StartAfterOneFrame, stay as they are. The comment in buildObjectScript that mentions flag0 will be stale once flag0 is gone. It needs rewording to describe the comparison with true, or it should be dropped.

Edge cases are few, but they deserve care. Every comparison target here is a plain bool: fields, method results like IsTheAreChefSchreibtisch(), and properties such as blurScript_.enabled and GameObject.activeSelf. So x == true means exactly the same as x == local. I need to check that none of these is a nullable bool, because then == true would still compile but my reasoning about direct tests would not hold. From what I can tell, none are. I also have to make sure I remove only locals that are never written. UpdateRain and UpdateSnow take a parameter named force that is compared against TRUE. The parameter stays; only the local goes. In PlaceObject, onWall is a real local that gets reassigned, and it must be kept. Only pp goes there.

Beyond the files already named, there are probably other scripts with the same constant-true local pattern. I'll search the project for bool declarations initialised to true and never reassigned, and convert them the same way, so the cleanup is consistent. The comments I touch already describe behaviour, not the locals, with the buildObjectScript one as the exception, so little prose needs editing.

No behaviour should change, so a test should pin that down. The rain and snow timers should still toggle, and a forced call should still flip the weather. background and disableRain should still suppress both effects. tooltipOn should still be consumed once per frame. mbBlock should still swallow the click that caused it, and mbLeftUp should still last a single frame. InitNewGame should still run only when newGame stays true. SaveOptions should still write 1 for each enabled option. At minimum, the project must compile without unused-variable warnings for the removed locals.